On Linux, clicking the JoyToKey download link on the custom controls form does not open the download address in the browser, although it works on Windows. The link should open in the user's desktop browser on Unix-like systems too, so players there can get JoyToKey.

Right now LinkLabel1_LinkClicked passes the bare download address straight to Process.Start. On Windows that goes through the shell and opens the browser. Under a Unix runtime a URL is not something the process launcher knows how to open, so the click probably does nothing useful or fails. The portable way is to hand the address to xdg-open, the desktop's opener, as an argument. I'll check Environment.OSVersion.Platform against PlatformID.Unix and call Process.Start("xdg-open", address) there, keeping the existing single-argument call everywhere else so Windows behaviour stays the same. I'll hold the address in a local so both branches use one string.

A test should put a fake xdg-open script first on PATH that records what it receives, then show CustomControlForm on the game thread and raise the link's click. It should wait a bounded time for the record and assert that the exact download address arrived and that the form is still visible, and restore PATH afterwards.